When the intruder address display is toggled between hex and octal in the RTCA mode intruder grid, addresses are not converted correctly. They are read as decimal, so hex text is skipped and octal text is misread. Each address should show the same value in the new format.

The loop runs over the intruder rows after ownRowNumber. It parses each Address cell with Int32.TryParse, which reads the text as decimal. The cell text is never decimal, though. Before a toggle it is either hex (six digits, padded) or octal (eight digits, padded). Hex text with letters fails to parse and is left as is, but that is only luck. Hex or octal text made only of digits parses as the wrong decimal number, and then gets re-rendered as garbage. The value has to be read in the format it had before the toggle. By this point MSAddressHexFormat already holds the new setting, so the text is octal when that flag is true and hex when it is false. Convert.ToInt32 with base 8 or 16 does this. It has no TryParse form, so I wrap it in try/catch. That keeps the current behaviour of leaving unparseable rows untouched, which also covers empty text and digits that are invalid for the base.

A test should toggle both ways and check the round trip. For example, a hex value made only of digits should become the correct octal text, and toggling back should give the original hex. A malformed cell should stay as it is. I should probably also check that a null cell Value is handled, since calling ToString on it throws, which the try block then catches.